The field attr[2200] on this page should be a non-negative amount: attr[70] times the shortfall in attr[2194], capped by the shortfall in attr[2178], and only when attr[1575] matches the cached string. Today it comes out negative or zero. For example, 2194 = -200 with 70 = 0.3 gives -60 instead of 60. Anything that adds or compares this field therefore goes the wrong way. The field should report the positive capped amount.

Right now attr[2200] takes the smaller of two terms. The first, -min(0, attr[2178]), is the deficit in 2178 and is never negative. The second, min(0, attr[2194]), is never positive. Since the second term is always at or below zero, the minimum is just min(0, 2194), unless both terms are 0. So 2178 has no effect, and the result is multiplied by attr[70], rounded with ExprRound(…, 1), and comes out negative whenever 2194 is negative. The comment above it describes this sign mismatch as if it were intended. The real intent is clearly to take two like-signed deficits and use the smaller one.

The fix is to negate the second inner min too, wrapping it in ExprUminusDouble to match the first term, so both arguments to ExprMinDouble are deficits of zero or more. I'm not reshaping the expression any further: the ExprIf guard on attr[1575], the rounding, and the multiply by attr[70] stay the same. I'll rewrite the comment to match.

Edge cases to check:
- A positive 2194 still gives 0.
- A non-negative 2178 now caps the result at 0, where before it had no effect.
- With 2178 = -500, 2194 = -200 and 70 = 0.3, the result should be 60.
- With 2178 = -100, 2194 = -200 and 70 = 0.3, the cap gives 30.

A test should pin down those cases, plus 0 when attr[1575] doesn't match. Any field that reads attr[2200] probably deserves a look for sign assumptions.